The colour-switch decision in the phase-sequence code takes a string argument called `connector`, but what it actually receives and compares is the family name of the previous fitting. That string is checked against the branch, VLJ, HLJ, high and low fitting sets and the T-rule sets. Anyone reading the method, or the comments that already describe these checks in terms of the previous fitting, is misled about what the value is. The parameter should be named for what it holds, so the rules can be followed and maintained. Colour results must not change.

`IsColorSwitch` decides whether the phase colour carries over from the previous fitting to the current one. It receives the two `FamilyState` values, `curFs` and `preFs`, and a string parameter currently called `connector`. Throughout the body, that string is only ever used as a lookup key. It is tested against `FamBranch`, `lvdSet`, `lvsSet`, `highSet` and `lowSet`, and inside the branch-dotted-line section against `tkRuleLeftRight` and `tkRuleUpDown`. All of these are sets of family names. The comments around them already talk about the name as "that fitting" and note, for example, that E-BD_VTU is in `FamBranch` but returns earlier through `lvsSet`.

So the value is plainly the previous fitting's family name, not a connector. The mismatch makes the rules harder to reason about, because each block compares `preFs.direction` with `curFs.direction` while keying on a name whose meaning the signature hides. Anyone extending a rule set could easily wonder whether a connector identifier belongs there.

I am renaming the parameter to `prevFamName` and updating every use inside the method. That covers the first `FamBranch` check, the `lvdSet`, `lvsSet`, `highSet` and `lowSet` blocks, the later `FamBranch` check, and the two T-rule checks. I considered a broader refactor, such as passing the previous `FamilyInstance` or folding the name into `preFs`. But that would change what callers must supply and could alter behaviour. A pure rename keeps the order of checks, the early returns and the fall-through to `return color` exactly as they are. That matters, because the comments call out ordering-sensitive cases, such as guarded labels that must come before unguarded ones and E-BD_VTU being caught by `lvsSet` before `FamBranch`.

A rename inside a private method is local. However, I still need to check every call site of `IsColorSwitch` for named arguments that use `connector:`, since those would stop compiling. Positional calls are unaffected. I also want the local variable names at the call sites to say they pass the previous fitting's family name, so the meaning holds on both sides. The same naming cleanup fits elsewhere. In the busduct stretch code, a list of `BusDuct` objects is called `candidateIds`, and there are redundant copy-locals. Renaming those follows the same reasoning and also leaves behaviour unchanged.

Since nothing should change behaviourally, a test should pin down that the colour result is identical before and after for a spread of inputs. That means at least one family name from each set, including E-BD_VTU, which sits in both `lvsSet` and `FamBranch`, and a name in none of them. These should be combined with same-direction, vertical-to-horizontal and reversal direction pairs. Such a test guards the rename and gives a baseline for later rule edits.